When the sound volume slider or the intro fade is below full, the sound effects this manager controls settle noticeably quieter than the slider says. They never reach the target volume scaled by those factors. The level should settle at exactly target × slider × intro, so the slider behaves predictably.

Right now the method sets the pitch, lerps audioSource.volume 0.4 of the way toward the raw target volume, snaps finalValue to volume under a condition, and only then multiplies by multVolumeSounds and multIntro when storing it. The next frame's lerp therefore starts from a scaled value but heads toward an unscaled target, and the scaling is applied again on top. With a combined factor m below 1 the value converges to 0.4·m·volume / (1 − 0.6m) instead of m·volume. At m = 0.5 that is about 0.29 of the target rather than 0.5. The snap also compares two values on different scales, so it fires at the wrong time and its result gets scaled anyway.

I'll fold both factors into volume before the lerp and store finalValue directly. The lerp, the snap and the stored value then all work on one scale, and the fixed point is volume·m. Removing the multiply at assignment time alone would drop the factors entirely, so they have to move, not go. When m is 1 the behaviour stays the same. A test should pin down that repeated calls with a fixed target and factor settle at target × factor, for example 0.5 at factor 0.5 and target 1. Other places that read or set these volumes probably deserve a look for the same mismatch.